Generated SQL from data objects breaks in some cases. String values containing an apostrophe (for example a patient surname) corrupt the WHERE clause. Numeric and date values are written in the machine's regional format, so a comma decimal separator yields invalid SQL. The key-value lookup also returns null for non-string keys such as integers. All three should work regardless of data or locale.

When the where clause is built, string properties are wrapped in single quotes with their raw ToString output, so an embedded apostrophe ends the literal early. I'll pass the value through the class's ReplaceSingleQuote helper, which is presumably already used for other string literals here. The non-string branches in the select, insert and update builders call ToString(), which follows the current culture. A decimal like 1,5 or a culture-specific date then lands in the SQL as written. Switching to Convert.ToString with CultureInfo.InvariantCulture fixes the format. It also means a null value no longer throws but becomes an empty string. That may still give an invalid statement, so null handling probably needs a separate look.

The key-value method currently returns a value only when GetPropertyValue yields something wrapped in quotes; any other value falls through to null. For string keys, stripping the quotes probably leaves the escaped form, so I'll return the raw property value directly. For other types, a non-empty unquoted value should be returned as is. Tests should cover a where clause on a string containing an apostrophe, a decimal value built under a comma-separator culture, and key lookup for both integer and string keys, including a string key that contains a quote.